On the tapas street, when a player drags a plate somewhere that doesn't accept it (for example onto the olives), the plate slides back to its slab. If the player taps a coin on the counter during that slide, the tap interrupts the plate and things break. An exception is probably logged from the slide-back loop, and the plate and coin can be left in a bad state. The wanted outcome: a tap during the slide drops the plate cleanly, with its source shown again, and the next tap collects the coin. Nothing is logged as an exception.

In TapasKitchenManager, the slide-back coroutine moves selectedObject toward destinationPos. It moves at Global.traverseBackSpeed and compares only x and y, stopping within 0.05. Each pass of the loop reads selectedObject.transform.position, then yields with WaitForEndOfFrame. The loop assumes selectedObject stays set for the whole slide. A tap during the slide goes through OnMouseDownCustom, which may serve or drop the held object and probably clears selectedObject. On the next check the loop's condition dereferences a null, and that would be the exception the player hits. It also leaves the drop half-finished.

The smallest correct fix is to let the loop end once selectedObject is gone: check selectedObject != null before the distance test in the while condition. That treats the tap as ending the slide, and it matches the comment I'll update to say so. I could instead block taps while a slide runs, but that makes the coin feel unresponsive. Stopping the coroutine from the tap handler is the other route, but it spreads knowledge of the coroutine into OnMouseDownCustom. I still need to look at what runs after the loop. Any code there that touches selectedObject or resets the plate must cope with it being null. I also need to check that the drop path itself re-enables the slab's sprite, because the loop won't finish the slide-back.

A test should play the real scenario. Reach level 1 and fry calamari. Build a plate and serve the fresca so a coin is left. Then drag the slab's plate onto MarinatedOlive_0 and tap the coin while the plate slides back. After a short run it should assert three things: the slab child's SpriteRenderer is enabled again, a second tap raises GameManager.coinsCollected, and the captured error log contains no "Exception".